In the dock layout, the number of grid columns is decided only by panels that are fully open. Panels that are shown in some other non-hidden state do not add a column. The column count should follow every panel that is visible, meaning not hidden, so that these panels still get their left/right or third column.

CreateGrid walks the VorschauItems and counts an item toward the column layout only when its State equals DockState.Open. Left and right items raise the count to two, and Column3 items raise it to three. Any other non-hidden state, probably a collapsed or pinned variant, is skipped. Such a panel can therefore be on screen with no column reserved for it. The simplest fix is to replace the condition and count every item whose State is not DockState.Hidden. I prefer this to listing the visible states one by one, because any state added to DockState later will then count as visible by default. The summary comment should change from "open" to "visible" to match.

I still need to check whether DockState has other values that should also mean "not shown". A test should set up a left item and a Column3 item, each in a non-Open, non-Hidden state, and expect two and three columns. Hidden items alone should still give one column.